The command logging in the RM data layer misbehaves in three ways. Parameter values are pasted raw into the XML command description and into the CommandParams log string, so a value holding characters such as < or & gives malformed XML. Command duration is computed only from the minutes, seconds and milliseconds of the time of day, so it comes out wrong when a command passes midnight or runs past an hour. A failure while writing the log row escapes and breaks the caller. Logging should give well-formed XML, true durations, and never break the command it records.

Right now both the cmdDescription builder and the cmdParams builder add m_cmd.Parameters[i].Value straight into XML text. Any parameter carrying markup characters makes the logged document invalid, and probably breaks whatever parses it later. The shared utility class in cz.belletix.isor.Utils already has SafeStringForXml, which the decode routine there says escapes five entities. I'll run each value through Convert.ToString first, since Value is an object and may be null or DBNull; Convert.ToString turns null into an empty string. That needs a using for cz.belletix.isor.Utils. The "ParamTooLong" branch for large Varchar2 parameters stays as is.

The duration takes mEndCommand.TimeOfDay minus mBeginCommand.TimeOfDay, then adds up only Minutes, Seconds and Milliseconds. Hours and days drop out, and a command that crosses midnight gives a negative TimeSpan. Subtracting the two DateTime values directly and casting TotalMilliseconds to long covers every case, and it is simpler than patching the hours field into the formula.

The insert of the log row has try/finally but no catch, so an Oracle error while logging propagates out of a method whose real command may already have worked. I'll add a catch-all that swallows the exception, keeping the finally so cmd is still disposed. The swallowing is on purpose: logging is best-effort. Tests should check that a parameter value such as a<b&c shows up escaped in both strings, that a null Value gives an empty element, and that a begin/end pair spanning midnight or over an hour gives the right positive millisecond count.